The reflection helpers that let tests reach into a form are private to the Form1 tests: reading a private or WithEvents member, calling a non-public method, and pumping the message loop. A new test class for the massive demo's frmViewer needs the same helpers. They should be shared across the test project instead of copied, so that every form test can use them.

Today Form1Tests holds three private shared helpers. Member reads a non-public instance field and, when no field by that name exists, reads the non-public property of the same name, because WithEvents fields are reached through a property. Invoke calls a non-public instance method through reflection. Pump calls Application.DoEvents and sleeps 20 ms, 25 times over. The new MassiveDemoForm fixture calls Member and Pump without qualification, and FrmViewerTests needs the same access. So I am moving the helpers into a Friend Module next to the existing MouseControl class. Because members of a VB module are imported implicitly, the current calls in Form1Tests keep compiling unchanged. A shared base class would also work, but a fixture class and a test class do not share a hierarchy, so a module fits better.

The bodies stay the same. I write Reflection.BindingFlags and System.Windows.Forms.Application out in full because this file probably lacks the imports that Form1Tests has. It is still worth checking that no Imports there now goes unused. No new test is needed. The existing Form1 tests, plus the new viewer tests compiling and passing against the shared helpers, pin the move down.